Two problems in the Active Directory user directory. Expanding a distribution group into its members (including nested groups) builds the LDAP filter from the group's distinguished name as-is. Groups whose names contain filter-special characters such as parentheses, asterisks or backslashes therefore give malformed filters or wrong results. Separately, public-folder href keys only come out right when the server and directory segments have one particular length. On other deployments the keys are shifted and lookups from public folder paths miss. Both should work for any group name and any server or directory name.

The transitive-member search formats group.DistinguishedName straight into the value of a memberof matching-rule-in-chain filter. A DN is free to contain characters like parentheses, asterisks or backslashes, and inside a filter those are syntax. Such a group either breaks the query or matches the wrong thing, and the caller just sees TrySearchObjectsEx fail. The base class already has EscapeLdapFilterValue. I'll make it protected instead of private so this class, which probably derives from it because it uses base.ContextInformation, can run the DN through it. That beats writing a second escaper here. It's worth checking whether other filters in this class interpolate values the same way.

In the public-folder indexing, after the port is stripped, the key comes from href.Substring(isHttp ? 24 : 25). That offset only fits one particular server-and-directory length, so other lengths give shifted keys. Those keys then don't match what GetUserFromPublicFolderPath derives by cutting up to "/public folders/". I'll locate the segments instead. I search for the '/' that ends the server, starting past the scheme (index 7 for http, 8 for https), then take the next '/' after it, which ends the directory. The remainder after that is the key. The offset-based approach suggested by the old code can't adapt to the host, so it can't be kept.

There is an edge case. If either slash is missing, IndexOf returns -1, and the result can fall back to an early slash or to the whole href instead of throwing. Tests should cover servers and directories of several lengths, both http and https, and hrefs with ports. They should assert the key equals what GetUserFromPublicFolderPath produces. Duplicate keys still throw in Dictionary.Add. A filter test should use a DN that contains parentheses and an asterisk.